The Podcaster plugin no longer builds against the current shared interfaces. The episode properties popup still uses relation names and media-type flag names that the interface assemblies do not appear to define any more, and it imports namespaces it never uses. Until this is fixed, the popup cannot be compiled, and neither can the plugin that contains it. It should build again with its current behaviour intact. It should still find an episode's channel and podcast rows, pick audio or video metadata from the stored media type, and save the "continue from last played" setting.

The properties popup takes a media row. Through its `DataRow` relations it reaches the parent row, which it names `channelRow` or `episodeRow`, and from there the grandparent channel or root row. It looks up each relation by key in `PodcastTableRelation.RelationColumnName` and reads the `RelationName`. The keys it uses today are `RELATION_EPISODE_CHANNEL` and `RELATION_PODCAST_ROOT`. The media type starts as `EMediaType.UNKNOWN` and is tested against `MUSIC_CONTENT` and `VIDEO_CONTENT`. As I read the current `PodcastRELATIONTYPE` and `EMediaType`, none of these members exist, so the file fails to compile. The `MessageBoxEx` and `Importer` imports are unused, and I will drop them too.

The fix is to point each usage at the member that means the same thing. For relations, the media row's parent is reached through `POST_MEDIA`. Elsewhere in the plugin, the delete path calls `GetChildRows(POST_MEDIA)` on an episode to reach its media, so the parent of a media row under that relation is the episode. One level up, the delete path and the episode item loader both use `EPISODE_CHANNEL` from an episode to its channel. So the second hop becomes `EPISODE_CHANNEL`. This applies in the constructor, the OK handler, the detail loader, and the no-metadata fallback that fills Title, Author, podcast name and Category. For media type, the plugin's episode type check now tests `ET_POSITIVELY_PODCAST` for the audio case and `ET_POSITIVELY_VIDEO` for video. I will use the same pair here, with `ET_INVALID_TYPE` as the starting value.

I considered adding aliases to the interface enums so the old names keep working. I am not doing that. The enums are shared, and other Podcaster files are already moving to the new names, so aliases would leave two spellings for one meaning. I am also not renaming local variables such as `channelRow` and `episodeRow`, even though they don't match what each hop returns. Renaming them would widen the change beyond getting the file to build. The comment that calls `episodeRow` the channel row probably needs a look, because the relation it follows now reads as media-to-episode.

The ordering of the type checks matters. Audio is tested first, so a value carrying both flags still goes down the audio path, and I keep that order. The default `ET_INVALID_TYPE` must not overlap either positive flag. Otherwise an unparsed `DetailMediaType` would wrongly enter a metadata branch. It is probably zero, but I need to confirm that against the enum. The DRM text handling and the logic that writes the checkbox only when it changes stay as they are.

Several other files in the plugin need the same treatment. The delete path and its event accessor, the episode item loader with its logger level and status names, and the channel update view model with its JSON import, channel status and fail-reason checks all reference names that have moved. The whole plugin has to compile together, so those files change alongside this one.

A test should build a small `DataSet` with the real relations: a channel row, an episode row under it and a media row under that. It should then check three things. First, the popup resolves the parent and grandparent rows without nulls. Second, the no-metadata path fills podcast name and Category from the channel. Third, a toggled checkbox is written to the row reached via `POST_MEDIA`. A second test should feed `DetailMediaType` values for audio, video, and an empty string, and confirm which metadata getter runs. It should check that the empty string selects neither.